When the saved board file is cut short or damaged, starting the game fails instead of carrying on. A save that cannot be read should simply start the player on an empty board, with no error, so the game still loads and stays playable.

Today HexagonMissionManager reads the save bytes into a MemoryStream and passes them straight to gameBf.Deserialize. When the file is truncated, deserialization throws. Nothing catches the exception, so loading fails, and the code after it that calls MissionData.SetMission(data.Mission) never runs. I plan to wrap only the Deserialize call. On any exception I log a warning with the message and fall back to a fresh HexagonMissionData, so the rest of the method proceeds exactly as it does for a save with no mission. I could check the file length beforehand, but that would not catch every kind of corruption. Catching at the single point where the bytes are interpreted covers all unreadable cases.

The test builds a board with LoadBoard((3, 2, 2)) and then calls Restart. It writes back only the first half of the saved bytes and reloads scene 2. It then checks three things: StandIn.Exceptions is empty, Cells is 0, and a piece is still offered. The last check confirms that play continues on the empty board.